In the HDD used and HDD free cases of the display control's data switch, each branch copies `element` into a local `element1` and then writes `Content` through that copy. The alias adds nothing and makes the two branches read differently from the others, where `element` is written directly. The two branches should be tidied to match the rest, and the placeholder and truncated readings they produce must stay exactly as they are.

Right now both the `View.DataType.HDD已用` case and the `HDD可用` case start by declaring `var element1 = element;`, and every `Content` write in them goes through that alias. If either `App.shareData.HddCapacity.DataValue` or `HddUsedRate.DataValue` is blank or whitespace, the placeholder "2050" is written. Otherwise the code converts capacity and rate, multiplies, applies `Math.Truncate`, and writes the result with `ToString()`. The alias is a plain copy that is never reassigned, so it points at the same object as `element`. Writing through `element` directly therefore behaves the same way and matches how the neighbouring cases read. The same tidy-up is happening in other files, such as renaming `bytes2`/`bytes3` to descriptive names and turning manual enumerators into `foreach`.

I am only dropping the declaration and retargeting the two writes in each case. The blank-check condition, the arithmetic, the truncation and the `break` placement all stay the same. A more involved refactor, such as merging the two branches into a helper, would be a different kind of change, and I'm keeping this one purely cosmetic. A test worth keeping pins a blank capacity or rate to "2050", capacity 500 at 37.5 used to "187", and 500 at 37.5 for free space to "312". This proves that nothing observable moved.